The modules page breaks for some vehicles. When a search comes back without registration (Denatran) data, or with a plate shorter than three characters or empty, as for an unplated vehicle, the page throws instead of showing. Also, the version label and the change-version button don't appear after the page first loads. The page should load for these vehicles and show the version controls straight away.

In what is probably the first-render branch of the after-render hook, the component hides the loading overlay and then builds `Versions` from `searchResult.DenatranData.ObvavoDataCollection`. When `DenatranData` is null, that dereference throws. I'll use a null-conditional so `Versions` is simply null when there is no registration data. The markup that reads `Versions` needs a look to confirm it tolerates null. The chain still throws if `DenatranData` exists but its collection is null, so that case stays out of scope. Setting `Versions` after rendering doesn't cause a new render on its own, which is why the version label and button stay missing. Calling `StateHasChanged()` right after the assignment redraws the page with them.

The summary masks the plate with `Substring(0, 3).PadRight(Plate.Length, '*')`, which throws for plates shorter than three characters. I'll clamp the length with `Math.Min(3, Plate.Length)` rather than branching. That way "ABC1234" still becomes "ABC****" and a short or empty plate is kept as it is. A null plate would still throw. The vehicle info card uses the same masking expression and needs the same fix.

Tests should check the masking for "ABC1234", "AB" and "". They should also check that a result with null `DenatranData` renders without throwing, and that the version controls appear after the first render.